Several game tests need the player to hold a given number of a given item, such as AP drinks or staff passes, so they can drive the item use dialogs from the rhythm AP refusal and the closed backstage. Today nothing sets that stock on the server record, so those tests cannot rely on it.

The item tests already go through the server's player record by way of Jobs12.Player(). The rhythm heal test currently never takes the AP-drink branch, choosing jewels even when stock happens to be non-zero. The theatre backstage test never exercises the heal button at all. I want both to set the stock themselves, so those paths run every time. The simplest way is a small static helper next to the item tests. It takes the player object and writes the count into its "items" field, a Dictionary<int, int> keyed by master id, read by reflection. It behaves as if the shop or a reward had left that many.

I make it internal so TheatreTests and RhythmTests can call it as ItemTests.Stock(mstId, num). It overwrites rather than adds, so each test knows its exact count. The client only sees the new stock after its next refresh from the server, probably at scene boot or on a state request, so callers should stock before opening the screen. The tests that use it should pin down the exact outcome. For AP, one drink heals a tenth of the maximum, rounded up. For backstage, the pass leaves giftSendNum at 1 and hides the heal button.